When the I2C address box holds text that is not valid hex, saving the settings dialog throws. The Ctrl selection and the chip settings are then lost too. A bad address should keep the old stored address, and everything else should still save.

Right now the save path reads hex_I2C_Addr.Text with Byte.Parse using NumberStyles.HexNumber and writes the result into setting.I2cAddr. If the text is empty, holds non-hex characters, or is above FF, Byte.Parse throws. Control then jumps out of the try block, and the Ctrl radio-button handling and the chip settings after it never run. One typo in the address wipes out the whole save. The existing comment even says so.

I'll switch to Byte.TryParse with the same hex style and assign setting.I2cAddr only when parsing succeeds. A bad value then leaves the previous address in place, and execution goes on to the Ctrl and chip-setting code. I'm not rejecting the whole dialog or showing an error here; that would change how the form behaves more than this asks for. I'll update the comment to match. A test should check three things: "C0" stores 192, invalid text such as "ZZ" or an empty string keeps the old address, and Ctrl is still updated in the invalid case.